The Binarization accessors for DeviceCore's AnagraphicRecord and DetectionMemoryMap cast to DeviceCore under the Drivers namespace. DeviceCore is not meant to live there: it belongs directly under Ixvoto.DataAcquisition.Engine, and the driver types are being reorganized around it. The accessors should refer to the type where it belongs, so the binarization code keeps compiling and device state keeps archiving and restoring correctly.

Right now SetDeviceCoreAnagraphicRecord, its matching getter and SetDeviceCoreDetectionMemoryMap all cast Arg_this to Ixvoto.DataAcquisition.Engine.Drivers.DeviceCore. DeviceCore should be referenced directly under Ixvoto.DataAcquisition.Engine, so those fully qualified casts point at the wrong place. The value types do belong in Drivers: AnagraphicRecord is what the Drivers Anagraphics class uses in its AnagraphicLookup, and MemoryMap is probably also a Drivers type. So only the cast on the owning object has to change, and the value casts stay as they are.

I could add a using directive or an alias and shorten the names. The rest of this accessor file spells out full namespaces, though, so I'll keep that style and just fix the qualifier. Any other accessor or ArchiveType registration in this file that names Drivers.DeviceCore needs a look as well. Other files that still import the dropped Drivers.Protocols namespace need checking too. A test should archive a DeviceCore that has an AnagraphicRecord and a DetectionMemoryMap set, restore it, and confirm both properties round-trip with the same values through these accessors.